The antidote spawning code spells out `UnityEngine.Object` and `UnityEngine.Random` in full, while the surrounding code probably uses the short names. This mix makes the file noisier and harder to read. The references should use the short forms `Object` and `Random` like the rest of the file, and spawning, parenting and position selection must behave exactly as they do today.

Today the spawn routine instantiates `ItemType.spawnPrefab` with `UnityEngine.Object.Instantiate`, parenting it to `RoundManager.Instance.spawnedScrapContainer` when a RoundManager exists and to null otherwise. The position helper collects unused `RandomScrapSpawn` positions through `UnityEngine.Object.FindObjectsOfType`. It falls back to inside AI nodes only when there are no free spawns. It then picks one candidate with `UnityEngine.Random.Range` and raises it by 0.3 units. None of that logic needs to change. This is purely a readability cleanup, so I am only shortening those three qualified references.

The real risk is name resolution. If the file imports both `System` and `UnityEngine` without aliases, `Object` becomes ambiguous and `Random` could clash with `System.Random`. Before relying on the short names, I need to check that the file's using directives already settle both, probably through `Object` and `Random` aliases to the UnityEngine types. Any clash would show up as a compile error rather than a silent behaviour change. Nothing else should need editing. A check should confirm that the build succeeds and that the spawn still prefers free scrap spawns, falls back to AI nodes, and returns false when there are no candidates.